When userCS.xml sits in a folder the user cannot write to, or the file is otherwise read-only, the application fails to load custom coordinate systems. The custom list stays empty, and reprojection between custom and built-in systems does not work, even though these paths only need to read the file. Reading custom systems should work whenever the file is readable. Installs into protected locations are common, so this matters.

Every place that loads userCS.xml opens it with a FileStream using FileMode.OpenOrCreate and FileAccess.ReadWrite. That includes the loader guarded by the Directory.Exists/File.Exists check, the two loaders that resolve the executing assembly's folder, and the two project-path loaders that fill proCS. None of them writes through that stream; they only deserialize UserCoordinateSystems. Asking for write access still makes the open fail when the file or folder is read-only. The fix is to request FileAccess.Read in those loaders. I'm leaving FileMode.OpenOrCreate alone because most of these calls already check for existence first. The code that saves custom systems probably still needs write access, and I want to look at it separately rather than change it here.

To reproduce the condition in tests without changing file permissions, a test can hold the file open itself with FileAccess.Read and FileShare.Read. Any later attempt to open it for writing is then refused, but reads still succeed. I'll add a small helper in the test base, HoldUserCS, that returns that FileStream so tests can scope it with a using block.

In this reprojection test, I write the TM33 and Equator systems first, then take the hold before showing MainForm. Both ReprojectLine checks run inside the hold. One confirms that TM33 round-trips against UTM84-33N, and the other that the equator point maps to the false easting and northing. The custom-list test gets the same treatment for both the CustomCS list box and the Custom node of the select dialog. Together these cover the read paths without touching the write path.